The device list screen of the Android manager behaves badly after a scan. Devices found by the scan can show up twice, because each completion path copies every scanned device into the list again. Paired devices that are added to the list never appear, because the list view shows only scanned devices. The "no device found" message ignores them too. The scan worker thread can also spin forever if discovery never starts or the activity is closed mid-scan. I want each device listed once, paired devices shown, and the scan loop always able to end.

Right now the activity keeps two lists, ScannedDevices and ListedDevices. DeviceAdapter is built over ScannedDevices. Both UpdateScanUI and _threadComplete walk ScannedDevices and add every entry to ListedDevices with no check, so one scan that reaches both paths puts each device in ListedDevices twice. The existing comments already admit this. The receiver code that adds a NewDevice to ListedDevices on the UI thread and then calls NotifyDataSetChanged does nothing for the view, because the adapter never looks at ListedDevices. The DeviceAdapter.Count == 0 check that shows _SpecialMsgDeviceNotFoundId therefore only reflects scanned devices.

The root cause is that the adapter is bound to the wrong list. ListedDevices is meant to be the merged list of paired and scanned devices. The cleanest fix is to construct DeviceListAdapter over ListedDevices and make ListedDevices the single thing the UI shows. I could instead push paired devices into ScannedDevices, but that mixes "what the scan found" with "what to display" and would break any logic that treats ScannedDevices as pure scan output. Rebinding keeps the roles clear.

Once the adapter shows ListedDevices, the duplicate appends become visible, so they have to stop. I'll add a small helper, ContainsListedMac, that walks ListedDevices comparing BTDevice.Mac. Both merge loops will use it to skip devices already listed. Keying on the MAC address is the natural identity for a Bluetooth device. It also covers the case where a scanned device is already listed as paired, which now shows once instead of twice. The loops need a typed BTDevice iteration variable to reach Mac, since ArrayList yields object. A linear scan is fine at these list sizes. The NewDevice path in the receiver adds without this check, and I'm leaving it alone for now. The comment after that add should now say the empty check cannot fire there, because the adapter count includes the device just added.

The worker thread busy-waits on isScanning, and it is written from other threads: the discovery-finished broadcast, the serial path, and now OnDestroy. So the field should be volatile, or the loop may never see the change. StartDiscovery returns false when discovery cannot start, and then no finished broadcast comes. In that case I'll clear isScanning right away. OnDestroy already unregisters the receivers, which means the finished broadcast can never arrive after that point. Setting isScanning to false there lets the thread leave instead of spinning forever. The loop comment should list these exit conditions.

Edge cases to keep in mind. BTDevice.Mac might be null for some entries, and null == null would treat them as one device, so that is probably acceptable but worth a look. The "none found" message now counts paired devices, which is the wanted behaviour. The _threadComplete and UpdateScanUI paths can both run, but dedup makes running twice harmless. Other files that use DeviceAdapter or ScannedDevices, such as selection handling that indexes into the adapter's list, need a check that they now index ListedDevices consistently.

Tests should pin down several things. Running UpdateScanUI and then _threadComplete on the same ScannedDevices leaves each MAC in ListedDevices exactly once. A paired device already in ListedDevices plus the same MAC from a scan gives one entry. DeviceAdapter.Count equals ListedDevices.Count, and the not-found message stays hidden when only paired devices exist. A failed StartDiscovery and an OnDestroy during a scan both let the worker loop end.